The police and corpse code hard-codes the same limits in many places. These include the 20-second corpse lifetime, the 256 tracked-officer cap, the 512 civilian/corpse cap, and the 3- and 7-officer squad sizes. The copies can drift apart. If the cleanup lifetime changed in one spot but not the others, the server, validation and client checks would disagree. Each limit should have a single authoritative value that every check uses, with behaviour otherwise unchanged.

In this file, a guard's death schedules its corpse sweep at Time.unscaledTime + 20.0. A pending wave's squad size is checked against a literal 7 for external (ATM) incidents and 3 otherwise. A wave is deferred when guards.Count > 256 - OfficerIds.Length. Other files repeat 256 for state validation and 512 for the corpse clock, the presenters and the civilian panic loops. The numbers agree today only because each site repeats the same literal. I'll point each site at named values: CorpseClock.Lifetime, CorpseClock.MaximumGuards and MaximumCivilians, and the squad sizes AtmRobberyDirector.HighHeatOfficers and PoliceDirector.OfficersPerWave. Those directors already own wave composition, so the squad constants belong there and not on the corpse clock.

The comparisons stay exactly as they are. The guard cap is still strictly greater-than after subtracting the wave size, so 254 tracked guards with a wave of 3 still waits. I need to confirm that Lifetime is 20 seconds and works in the double arithmetic with unscaledTime, and that the director constants really equal 7 and 3. Otherwise this becomes a behaviour change. The "20-second" wording in the Reason string and the comments stays literal, and it will drift if Lifetime changes. I'll note that. Tests should pin each constant's value and check that a wave of 3 is deferred at 254 guards and admitted at 253. They should also check that a 4-officer list is rejected outside an ATM incident and an 8-officer list within one.